The permission item list page's code-behind carries clutter that makes it harder to read and keep up. Page_Load keeps a selection variable only to pass it on once, and it tests the postback state in a long, roundabout way. The dropdown change handler reads a value it never uses. Several methods build empty lists and then overwrite them straight away with service results. I want this cleaned up so the code says plainly what it does, with no change to what the page shows, filters or deletes.

On a first load, Page_Load in listPermissionItem declares a selectValue string set to "0". Inside the check that writes out `this.Page.IsPostBack == false` in full, it sets that variable to ddListActivated.SelectedValue and passes it to listPermissionItemData(-1, selectValue). The variable is not used anywhere else in the method. In ddListActivated_SelectedIndexChanged a local called deleted is assigned and then ignored, because the call reads ddListActivated.SelectedValue again directly. createDDListPermissionGroup, listPermissionItemData and the language-loading method each build a new empty generic List and then reassign it at once from groupNameService.getPermissionGroupName, itemService.getPermissionItemModelByGroupID, pRoMiSeLanguage.ListLangInfo and the other service calls.

None of this is a bug. It is noise. The dead locals make a reader wonder whether "0" or deleted matters somewhere, and the throwaway lists allocate objects that are never looked at. The fix is to drop selectValue and pass ddListActivated.SelectedValue straight in, write the postback test as !IsPostBack, delete the unused deleted local, and declare the list variables without an initializer. Each one gets definitely assigned before it is read, so the compiler accepts this. I could fold each declaration and assignment into one line or switch to var. That would touch more lines and change the visible style, so I keep the separate declarations and only drop the initializers.

Order matters in Page_Load. SelectedValue must still be read after createDDListActivated() fills the dropdown, and the inline read keeps that order. IsPostBack on the page itself is the same property that this.Page.IsPostBack reached, so the condition behaves the same. One edge case needs a look: if any of the service methods can return null, the old code would still have overwritten the empty list with that null. Removing the initializer therefore changes nothing at runtime, but it is worth confirming that no code path reads a list before it is assigned. The delete branch driven by the "del" query string and the langId read from Session["LangID"] stay as they are.

No other file needs to change. The page markup binds the same handlers, and the method signatures stay the same.

A test, or a manual check, should pin down three things. A first load lists items for group -1 with the default activated filter. Changing ddListActivated reloads the list with the selected group and filter. Loading with a del parameter still deletes and then lists as before. The language strings should still load from the Resources path.